Several test classes each keep their own private helper that walks a node tree and collects every descendant of a given type, under different names and with small differences. The copies should be replaced by one shared helper that every test uses, so a tree search behaves the same everywhere and is maintained in one place.

Here in TradeTests, a private static All<T> constrained to Node recurses through GetChildren() and yields matches depth first, parent before its own descendants. CombatTests, ScreenTests and ChatTests each have their own All<T>, and LoginOptionsTests and InventoryTests call theirs Descendants<T>. I'll put one public static All<T> on the Game test fixture, with the constraint loosened to class so the search can also match interfaces. Each test file imports it with using static BeldeVex.Tests.Game, so existing calls compile unchanged, and the Descendants calls are renamed to All.

The copies are not all the same. ChatTests walks GetChildren(true), which also returns internal children. The shared helper uses plain GetChildren(), so the chat tests need a look in case they depend on finding internal nodes. The LINQ version in CombatTests also yields parents before descendants, so ordering there should hold. No new test is needed; the existing suites, chat especially, should pass unchanged.